The printer data collector agent should run on the shared Workstation helper library rather than on its own copies of the helper classes. After the switch, startup has to leave the agent in a working state. The static settings the timers read (events monitoring enabled, monitoring interval, discovery interval) must have their backing parameter store in place before any timer fires. A failure inside monitoring, discovery or event collection should reach the logs as the original exception, not a wrapped one. Without these, the agent can fail at its first tick or log errors that are hard to read.

Today the agent imports its helpers from the agent's own Infra.Helper namespace. The same helpers now live under dalvaLin.Workstation.Infra.Helper, and the proxy and cryptography helpers sit under the Workstation communication namespaces. Other files are already moving to those namespaces, so this file's using directive has to follow. The startup code also calls worker.ExecuteSDKConfigurationAsync with a named argument, token. A named argument must match the parameter name exactly, and the method's parameter is now stoppingToken, so that call has to be renamed or it will not compile.

The bigger issue is the settings classes. EventSettings, MonitorationSettings and DiscoverySettings take a parameter repository in their constructor and store it in a static field. Every static member, such as EventSettings.EventsMonitorEnabled, reads through that field. So the static reads only work once an instance has been constructed. They are registered in the container, but the startup path does nothing to make sure they are built before the timer callbacks run. The SettingsHelper registration that might once have caused this is being dropped because nothing resolves it. I will resolve all three from the IoC container right after DataCollectorSdk, before the services are fetched. That ordering matters: the container is only usable once the SDK configuration step has finished. The other choice is to make each static getter build itself lazily. That would mean reworking the settings classes and their callers. Explicit resolution at a known point is smaller and easy to see. It does depend on the container handing the same repository to these instances as the services get. If the registrations are transient, each resolve simply overwrites the static field with an equivalent repository, which probably does no harm, but the lifetimes still need a look.

The timer callbacks block on async service calls through .Result. A fault then surfaces as an AggregateException, and the handlers and logs see the wrapper instead of the real business or cancellation exception. I am switching the monitor, discovery and event-collector calls to GetAwaiter().GetResult(). It blocks in the same way, so the existing pause-the-timer-then-run design keeps only one run active, but it throws the original exception. The comment that says "Blocking on Result" gets reworded to match. ForceMonitorService makes the same change for discovery, so the handling stays consistent.

One edge case: if the settings are read before the container is set up, for example from a timer started too early, the static field is still null. Resolution therefore has to come before any timer is created, and I need to check that the timers are only started after this initialization. Cancellation is unchanged: the same token source is passed everywhere.

A test should start the agent with a configured container and then read EventSettings.EventsMonitorEnabled and the monitoring and discovery intervals without constructing the settings by hand, checking that they do not throw. A second test should have a service return a faulted task and check that the timer handler sees the inner exception type, not an AggregateException.